When a frame window is moved without being resized, its new position is not remembered. Moved frames therefore come back in the wrong place. Also, with harmony mode on, a newly opened frame does not take the current wallpaper accent from the start. Both should work.

Right now a debounced `_saveTimer` is restarted only from the size-change handler, and only when the window is loaded and `Instance.Minimized` is false. A plain drag fires `LocationChanged` and never touches that timer, so the position is not saved. I'll hook `LocationChanged` into the same stop-and-start debounce instead of writing on every move event, which would mean constant writes during a drag. That handler only checks `IsLoaded`. Whether the minimized state needs the same guard here, and what a minimized frame's position looks like, still needs a look. A test should move a frame, wait for the timer to fire, and check that the stored position matches.

For harmony mode, `ApplyAppearance` runs in the constructor before any accent update has arrived. So `_harmonyColor` is probably still unset when the first paint happens. If `Controller.HarmonyModeEnabled` is true, I'll seed it from `WallpaperColorService.CurrentAccentColor` just before `ApplyAppearance`, so the first paint already uses the wallpaper accent.